The admin pages that rebuild an admin-server session from the "adminserveraccount" cookie should always use the LordaTor AES helpers and the system clock. The bare names Security and DateTime are probably resolving to, or clashing with, other types now in scope, which breaks the build or binds the wrong type. The relogin behaviour must stay exactly as it is.

When the "adminserveraccount" cookie is present, this page decrypts its data with Security.AESDecrypt using the "adminserverkey" and "adminservervector" application strings. It appends a comma and DateTime.Now.ToString(), then encrypts the result again with Security.AESEncrypt (the true flag included) for the relogin call. An empty reply means the relogin was refused; otherwise the reply is read as "id,fullname". C# resolves simple names by walking outward from LordaTor.CMS.Web.admin, checking each enclosing namespace and its using directives. So a type or namespace named Security or DateTime, probably reachable through an inner namespace or an import such as LordaTor.CMS.BLL, can win over the intended one. That is a compile error at best and a silent wrong binding at worst.

I'll write the call sites as LordaTor.Security.AESDecrypt and AESEncrypt. That spells out the intended helper without renaming anything. For DateTime I'll put a using alias to System.DateTime inside the namespace block. An alias there is consulted before outer namespaces and file-level usings, so it covers every DateTime use in the file, not just this one. Writing System.DateTime inline would also work, and some sibling pages already do that. The workprompt menu page gets the same alias, and the other admin pages need the same Security qualification. A check should confirm that the project builds and that the relogin payload is unchanged: decrypted data, a comma, the current time, encrypted with the same key, vector and flag.